The level editor has two load bugs. A cell holding a box, stone or water block comes back from a saved level with a random chip on top of the block. Beehives from a level loaded earlier in the session leak into the next level that gets saved. Both corrupt levels the designer never touched. I want both fixed and covered by tests, along with the BurnPoint action's tap-again-to-remove behaviour.

In the chip placement step, any negative chip value currently takes the random-colour branch, so a cell stored as -2 (a box, stone or water cell that GenerateChips treats as chip-less) gets a random simple chip. The fix is to match only the RandomColor constant there and send any other negative value to the existing no-chip branch, alongside GoodsKit and the lawnmower. That keeps the one real sentinel meaning "random" instead of a sign check that catches other markers. The beehive leak probably comes from allBeehives never being emptied, so GenerateBeehives should clear it after the base call and then rebuild it from fieldData.beehives. Clearing on load is better than filtering at save time, because a stale hive would also be wrong in play and in the editor view.

For the tests, the editor round trip already loads level 10 and checks that blocks[1,1] is 1. I'll also assert that SlotAt(1, 1).Slot.GetChip() is null. In EachActionIsPlacedSavedAndReloaded I'll load level 8, which the test treats as having a beehive, before level 9. After saving, the saved file text must not contain "beehive". While there, I'll place a BurnPoint at (5, 0), check that the slot has a "BurnPoint" child, tap again, and check that it is gone.